When a view registers or unregisters for cyclic upload, the start-cyclic-upload command's menu state never refreshes. The registration-changed handler does nothing useful. The menu should update its enabled state whenever cyclic updater registrations change, so users see the correct commands.

Right now CyclicUpdaterRegistrationChangedEventHandler passes itself to DtmGuiManager.Dispatcher.InvokeIfRequired and does nothing else. Off the UI thread it posts itself back, and the posted call does the same re-dispatch with no real work. On the UI thread it does nothing. In both cases the command state never changes when a view joins or leaves the cyclic updater, so the menu goes stale. InvokeIfRequired returns a bool, probably true when it had to post the call. So I'll follow the usual pattern: return when it posted, and otherwise call DtmGuiManager.MenuManager.StateChanged() on the UI thread. That keeps the marshalling and adds the missing refresh.

A test should build ExecuteStartCyclicUpload against mocks. The dispatcher mock acts as if it is already on the UI thread; a plain Moq mock returns false for the bool. The test raises RegistrationChanged on the ICyclicUpdater from IOnlineServices and checks that StateChanged is called exactly once. The test file then needs Moq and the dispatching/cyclic-update namespaces.